The login and lost-connection tests reach into engine internals in a way a player never could. The show-password test checks the input field's content type rather than what is actually displayed, and the lost-connection test flips Application.internetReachability directly between script runs. I want both tests to describe what a user sees and does. The password test should check the rendered text, masked or plain. Losing and restoring the network should be steps inside the test script, written "network off" and "network on", so the scenario reads as one flow.

Right now the password test pulls the InputField's contentType and compares it against Password and Alphanumeric. That checks one setting, not the outcome. A field could report Password and still render the plain string, and the test would pass. What matters is the text the player sees, so I'll take the field's textComponent once and assert its text: eight asterisks for the masked "secret77", then "secret77" after the first click on BtnShowPassword, then asterisks again after the second. This relies on the text component being refreshed in the same step as the toggle. If it only refreshes on a later frame, a "wait" may be needed, and I'll check how the toggle updates the display.

The reconnect test currently splits its script into pieces so it can set Application.internetReachability to NotReachable, and later to ReachableViaLocalAreaNetwork, from C# in between. I'd rather the script runner understand "network off" and "network on" commands. Then the whole sequence, including "wait 49", runs as one script, and the timing around the drop stays inside the runner's own clock. That means teaching the command parser in the test harness the two new verbs. Each verb probably sets the same reachability value the test sets today.

The test must still show that the message has not appeared after 49 seconds, that it appears after 2 more, and that reconnecting with the network back on returns to SceneIntro. Both new verbs need to parse exactly, and an unknown argument should probably fail loudly rather than be ignored.